After clearMDEDataList is called, getMdeDataUnchecked keeps handing back the same empty list and never queries again. New or since-marked unchecked MDE records stay invisible for the rest of the instance's lifetime. Clearing should make the next call fetch fresh unchecked records.

getMdeDataUnchecked returns _lstmdedata whenever it is non-null. So the first successful query is cached for the life of the instance. clearMDEDataList only calls Clear() on that list and leaves the field pointing at it. The cache check still passes afterwards, so every later call returns the same empty list and the query never runs again. Its own doc comment describes exactly that. The purpose of clearing is to let new rows, or rows marked in the meantime, show up again, so this behaviour defeats it.

The fix is to set _lstmdedata to null after emptying it. I keep the Clear() call so that any caller still holding the old list still sees it emptied. The null check stays because the field may never have been filled. I also update both comments to say the next call queries again.

A test should call getMdeDataUnchecked, then clearMDEDataList, then getMdeDataUnchecked again. It should check that the second call runs a fresh query and returns a new list that reflects current data. It should also check that calling clear on an instance that never queried does not throw.